When a player turns in place without stepping, the server's move handling does not reliably confirm it, so the client's predicted facing can be rolled back or left unconfirmed. The server should acknowledge both a step and a turn and deny everything else. Server-side code also needs a uniform, named way to set a mobile's dead state, hue and mounted flag so other systems can drive those visuals.

Today the move handler updates running state and step timing, pushes the new location and facing through ServerSetState, and then acks with TargetMoveAck only when the result is MoveResult.Accepted or MoveResult.AlreadyThere. Any other result goes to ServerDenyMove. The move result set is probably being reshaped elsewhere to separate a real step from a turn in place, so I want the ack to follow those outcomes: Moved or Turned gets acked with the result byte, and everything else is denied. Treating a turn as accepted matters because the client predicts facing changes just as it predicts steps. I need to check what a request for the tile the mobile already stands on now resolves to. If it is neither Moved nor Turned, it becomes a denial, which replaces the old explicit AlreadyThere ack.

Separately, other server code such as the new combat ticker probably needs to assign dead, hue and mounted. I'm adding Networkdead, Networkhue and Networkmounted properties that get and set those SyncVar fields, named like the setters the weaver generates, so callers can use one naming convention. Assigning the field directly should still trigger sync and, for dead, the OnDeadChangedHook. Tests should check that a turn gets TargetMoveAck with the Turned byte, a step gets the Moved byte, and a blocked request gets ServerDenyMove.